The end-to-end tests for the care worker app are painful to extend. Every test that needs a signed-in caregiver has to spell out the whole fresh-install sign-in sequence itself. There is also no easy way to check the screen a particular command produced, only the last one. Meanwhile xunit runs every test at once, and each one launches the backend and the app as processes, so the machine bogs down. I want shorter, clearer tests that assert on any step, and a suite that runs at a sane level of parallelism.

The run helper already keeps a Transcript and a list of Screens, and Last returns the final screen. A test that wants to check what appeared after, say, tapping Save has to count indices into Screens, which is brittle once the command list changes. I'll add After(command). It finds the last "> command" line in the Transcript and returns the text up to the next line beginning with "> ", or to the end. It searches with LastIndexOf, so a command that runs twice gives its later output. A command that never ran should throw and include the transcript so the failure is readable.

For sign-in I'll hold the seeded caregiver's fresh-install steps in one static array: wait, login, phone 5551234567, checkbox, register, OTP placeholder {otp}, confirm, PIN 1234 set and then unlocked. SignedIn(backend, commands…) starts on a new data folder via Repo.NewFolder() and appends the caller's commands. It relies on Start already substituting {otp} and on Concat being available through System.Linq in the usings; both still need a check. The existing tests that hand-write the sequence should then switch over. Rather than a per-collection setting, I'll cap parallelism assembly-wide with CollectionBehavior MaxParallelThreads = 3. Tests should pin down that After returns the right screen for a repeated command, and that SignedIn lands on today's shifts.